The rating-page test in PlayTests does not match how the game behaves. It wins on Map006 and expects the rating page, but the rating rule wants the sixth map to have been won already, so the page shows on a later win. The feedback branch types into the text entry as if it took keys directly, but the entry is filled through the on-screen keyboard. The test should cover the real path for both star counts, and it should put back all player data it touches so other tests are not affected.

The test sets up player data so that no ad is due and nothing has been rated. It unlocks Map006, plays and wins it, and expects the rating page over the game-over page. With five stars it follows the store page. With two stars it clicks the FTextEntry, feeds "Too hard{Escape}", submits, and checks the mail in the outbox. Afterwards it restores Map006's Unlocked flag and BestScore, along with the ad and rating fields.

As I read the rule, GetNthMap counts from one, and the condition is that the sixth map has been won. The check probably looks at Map006's progress before the current win counts, or asks for a map past it, so a win on Map006 itself does not bring the page. I will make the condition hold explicitly. The test will raise Map006's WinCount to at least one with Math.Max, so an existing higher count is kept. It will unlock Map007, and the play will run on "Map007". I rename the test to say seventh map and rewrite the comment so the rule and the map being played are both stated. I prefer this to first winning Map006 inside the test and then playing Map007. That would add a second full play and depend on the win being recorded between runs, and setting the win count directly is cheaper and says exactly what the rule needs.

For feedback, clicking the entry probably opens PageKeyboard instead of taking focus directly. The Escape in the feed most likely dismissed that keyboard and threw away the text. The test will wait until FApp.HUD.TopPage is PageKeyboard and then step 30 frames so the page has settled and can take input. After that it feeds "Too hard" on its own, since the host types a line, which probably commits it, and then it waits for the rating page to be on top again. I will add a short comment there, because the keyboard step is not obvious from the entry type.

The cleanup has to grow to match. The snapshot will capture Map006's WinCount and unlocked state, Map007's unlocked state, and Map007's BestScore, because the score from the winning play is now written to Map007 and no longer to Map006. The finally block restores each of these. Otherwise a leftover win on Map006 or an unlocked Map007 could change later tests or later runs. The existing restores for PlaysSinceAd, ShouldShowAd and LastRatedMajorVersion stay as they are.

What the test should pin down stays the same. With a prior win on the sixth map, a win on the seventh brings the rating page. Five stars lead on to the store. Two stars mail exactly one new message to support, containing the typed text. In both cases RatingPageSquelchSessionCounter ends at 10 once the game-over page is back on top.